The save-as flow lacks test coverage for undoing the auto-append offer. When index data matches an existing document, a bar offers to append the file to it. The bar also has an undo. Choosing undo should restore the index value typed before the match and drop the offer. Saving afterwards should then create a new document, with no check-in comment asked for, and leave the matched document's file alone.

The existing tests drive the index-data form through AppHost, with helpers such as StartSaveAsync and SaveAsync. The auto-append offer appears in the aaSelectionBar layout once typed index data matches an existing document. Undo is the aaUndoBtn inside that bar. Nothing pins down what undo does. My test types "DN-501" into field 401 and then "DN-500", which probably matches the stored delivery-note document numbered 6. It waits until the bar is visible, taps undo, and waits until the bar is gone. A wrong undo could leave the stale "DN-500" in place, or still save as an append and prompt for a check-in comment. Either of those should fail the test.

After saving with saveIndexDataSaveBtn, I check that the last stored document is category 3, carries "DN-501" in V[401], and holds only pallet.txt. I also check that document 6 still has its single stream delivery-500.txt, so no append reached it. I call SaveAsync directly with no comment step because the flow should not ask for one; if a check-in dialog appears, the save probably hangs or fails. The UntilAsync waits carry names so a timeout says which state was never reached. I look up the bar on the main thread through RunOnMainAsync, the same way the host handles view access.